Sponsors don't work yet. Asking for a sponsor's state or generating a new sponsor offer throws NotImplementedException, so the season's sponsor screen and its payouts break. A sponsor's condition should be judged against the team's record for the current season. Wins, set wins, win streak, kills and distinct champions picked must reach the target by the league's end. Losses and deaths must stay at or under the target. Rank must end at the target or better. Offers should pay according to the player's league and the chosen difficulty, and hard offers should carry an item.

Right now both SponserCondition.State and Sponser.Generate throw NotImplementedException. The state has to come from the team's season record. TodayData's NowSeasonStat holds Win, WinSet, NowWinStreak, Kill, Picks, Lose, Death, Rank and LeagueEnd. The fixture code will feed it only for competition matches through ApplyMatch, so friendlies won't count toward a sponsor.

The keys split into two kinds. For "at least" keys (win, win_set, win_streak, kill, and champion as Picks.Count), the condition can succeed the moment the count reaches Value, and it fails only if the league ends short. For "at most" keys (lose, death), it fails as soon as the count exceeds Value, and it succeeds only once LeagueEnd is set. Rank is different because it moves both ways during a season, so I report None until the league ends and then compare it against Value. I'll pick the kind from the key and use one comparison for each, rather than a big per-key switch with its own success and failure rules.

I also need to check what Rank holds before standings exist. If it can be negative there, it must not slip into the "at least" branch. The doc comment on SponserCondition should list the keys and their meaning, since config authors rely on them.

For Generate, the player's league is found through TeamInfo for NetworkHandler.PlayerIndex. I take its LeagueConfig by level. The condition's per-level target comes from the league's own SponserCondition list if it has one, otherwise from config.Sponser.RewardData. Income is the league's Sponser range times (2 + level) / 2, which gives half again per step from easy to hard. One random material slot gets a value from SponserMaterialRange scaled the same way. Only a hard offer picks an item from that sponsor's Items, and only when that list is non-empty.

A test should cover these points. A win condition succeeds mid-season once reached and fails at league end if not. A lose condition fails as soon as it's exceeded mid-season. Rank stays None until LeagueEnd. A champion condition counts Picks. Generate should scale income with the level, give items only at level 2, and fill exactly one material slot.